The charge back code save reports its outcome by filling ResponseModel.Status with resource values (JALRINEXResources.Error and JALRINEXResources.Success). Other business classes are moving to numeric status codes. This save should return a numeric failure or success code that callers can test the same way everywhere.

Today the charge back code save has two exits. When the code already exists, it returns Id 0, the ChargeBackCodeExists message, and JALRINEXResources.Error as the Status, and nothing is written. After Repository.Save it returns the input Id, a "Saved" or "Updated" message, and JALRINEXResources.Success. Those resource values probably no longer fit a numeric Status on ResponseModel, since the customer merge and credit line change code is being switched to (int)ResponseStatus.Failure and (int)ResponseStatus.Success. I use that same cast, and not the GlobalEnums.TransactionStatus codes the account executive class uses, so this file matches its closest neighbours. Whether the two enums should be merged still needs a look.

Only the Status values change. The duplicate check still runs before any write. Id still echoes the input, so a new code answers 0 even after a successful save. The message text stays as it is. Tests should pin down three things: a duplicate returns the Failure code with Id 0 and no save, a new code returns Success with Id 0 and "Saved", and an update returns Success with its own Id and "Updated". Callers that compare Status against the old resource values will need updating.